The component connection handler inside the serial connection handler reports the wrong hop count for a component, and may not report one at all. It looks up the routing table by the peripheral's own link address, but that table lists the components behind the peripheral. The hop count should be the routing entry for the component that was connected. Callers of the handler also need to learn when the underlying connection drops.

The hop lookup waits on `routingTableTcs`, caches the result in `routingTable`, and returns the first entry whose `LinkManagerLayerAddress` equals `peripheralRemoteAddress.LinkAddress`. That key is wrong. The table comes from the peripheral and describes the components reachable through it, so the entry I need belongs to the component I connected. After `ConnectAsync` awaits its `tcs`, nothing in this method asks for the table. Unless something else requests it, the await on `routingTableTcs` probably never completes, and I need to check that.

My plan is to store `settings.address` once the connection is up. Right after that, I call `interComService.SendRoutingTableRequest` against `peripheralRemoteAddress`, with `RoutingTableResult` and `RoutingTableException` as the callbacks, which presumably complete the TCS. The lookup then matches on `rt.Address.Value == componentAddress.Value`. I compare `Value` and not whole address objects, because I don't want to depend on how `NetworkAddress` defines equality. `First` still throws when no entry matches, and I keep that, since a missing component is an error. I also expose a `Disconnected` event that forwards add and remove straight to `connectionManager.Disconnected`. That way callers subscribe without the handler keeping its own copy of the state. Tests should check three things: the request goes out after a successful connect, the hops returned are those of the entry whose address equals the connected address, and handlers attached to the new event fire when the manager raises `Disconnected`.